The login page has a second form, a combined 个人|企业 box submitted through ImageButton1 with username, password and a RadioButtonList1 choice of user or company. It needs test coverage showing that it behaves like the dedicated person form. A wrong password should produce "用户名或密码错误". Correct credentials should land a person on /Person/Default.aspx and a company on /Company/Default.aspx with a normal page, not a redirect loop. Without such a test, this path can break unnoticed.

The existing login test seeds a person and a company directly into Person_Login and Company_Login. It then checks the dedicated person form (t_login_p_uid_person / btn_person_signin), including the wrong-password message and that no PersonUser cookie is set. Nothing exercises the page's other form, which posts username, password and RadioButtonList1 through ImageButton1. The concern is that this form can end in a redirect loop instead of the back office. I'll extend this same test because it already has both accounts set up.

The extended test first posts a wrong password through ImageButton1 and expects "用户名或密码错误" in the HTML. Then, for each of the pair (person, "user") and (company, "company"), it uses a fresh Browser to post correct credentials. It asserts an OK status and a final URL path equal to /Person/Default.aspx or /Company/Default.aspx, compared ignoring case. Checking the landing path, not just the status, is what catches a loop or a bounce back to login. A fresh browser per kind keeps cookies from the other login from leaking in.

The company seed row currently leaves serverTime unset. The company back office probably reads serverTime and may reject or redirect an account without it. So the insert should also fill serverTime with the same date used for regtime. If the tests then fail, the fix belongs in the login handler or the back-office guards, and those need a look.